A test in Game.Tests waits after the reply to request1 for the bag list to hold two entries. The bag it covers holds three crystals, so the wait expects the wrong size. It should expect all three entries, so the test checks the real contents.

The test first works out how many earlier "reply 56.1" log lines to expect, depending on whether the PowerControl singleton already exists. It then calls request1(1, true) and waits until the log holds 2 * asked + 2 matches. Next it waits for mode.bagList.Count to equal 2. The comment notes that the reply is logged before it is sent, which is why the wait on bagList is needed. The bag in this scenario holds three crystals, so a count of 2 is wrong. Either the wait never finishes, or it passes on a bag that is only partly filled.

The fix is to change the expected count to 3 and update the comment to say the three entries are the bag's crystals. Nothing else in the test or in the code under test needs to change. After this wait, the test registers a DataUpateHandler that watches for UPDATE_CODE_1. That should now run only once the bag has all three crystals.